When a second banner component appears, for example after a scene reloads, it destroys itself as intended. Before it goes, though, it still loads and shows the shared banner again, and as it is torn down it hides the banner. The banner the first instance owns then vanishes. A discarded duplicate should leave the banner alone, so it stays visible.

Awake finds any other BannerAd and calls Destroy(gameObject) on the newcomer. Destroy is deferred, so the duplicate's OnEnable still runs, calling BannerManager.LoadAd and ShowBanner. When the object is actually destroyed, its OnDisable calls BannerManager.HideBanner. Because BannerManager is static and shared, that hide turns off the banner the surviving instance is driving. I will have Awake record on the instance that it is a duplicate, and make OnEnable and OnDisable return early in that case. Disabling the component instead would not help, because that also goes through OnDisable. I would rather not use DestroyImmediate inside Awake.

The doomed object still shows up in FindObjectsOfType until the end of the frame. The duplicate check should therefore ignore instances already marked as duplicates, probably so a later arrival is not judged against one that is about to disappear. ImmersiveMode, InterstitialAd and AdConsentExample use the same pattern and get the same guard. A test should add a second BannerAd, run a frame, and confirm that it is gone while the banner is still showing.